The hierarchy test that clicks rows and checks selection finds each row by comparing the row's internal scene-object reference to a part. As the hierarchy row is reworked, the test should find rows by their name, which matches the part's name, so it keeps verifying row order and selection.

The test currently picks a row with `Single(r => r.Target == part)` and asserts that the rows' `Target` values come out in mesh order, `left` then `right`. That ties the test to `HierarchyRow` exposing a `Target` that is the very `Transform` of the part. The row type is changing elsewhere, probably so that `Target` is no longer available or no longer the same object. The test needs a key that does not rely on it. Each row's GameObject appears to be named after its part. So I match on `r.name == part.name` and compare `left.name`, `right.name` against `Row(f.transform).name`. That still checks that unfolding produces rows in scene order.

Name matching assumes part names are unique. `TwoCubes` probably names its two cubes differently, and that needs a look, or `Single` will throw. The later assertion on `Objects.CurrentTarget` and `hierarchy.CurrentSelection` still compares transforms, so it should pin down that selection stays in sync after a click in the view.